When an order is entered with a symbol that resolves to no scrip code and the candidate code list is empty, the order view model throws instead of carrying on. The form should tolerate this case and leave the code at 0 rather than crash.

Right now, when cmbCode is 0, the code takes ScripCodeLst[0] without checking the list. It then looks up that code's symbol as ZALVITRO equity, whatever the segment is. If ScripCodeLst is empty, the index access throws. Skipping that fallback when the list is empty avoids the exception. But scrip may then still be null if nothing set it earlier. The ContainsKey call on objScripMasterDictMap would then probably throw on a null key. So the condition also needs a null check on scrip first, and the short-circuit then keeps the objScripMasterDictAll[cmbCode] lookup from running too.

I'm not removing the ZALVITRO-equity fallback or reworking how codes are resolved. That behaviour is outside this fix. I only guard the empty list and the null key, so cmbCode stays 0. What happens later with a 0 code still needs a look. A test should feed a symbol with no code and an empty ScripCodeLst and check that no exception is thrown and the code stays 0. It should also check that a non-empty list still picks the first entry.